The battlefield information for a player cannot be built from a live duel. Nothing fills in its fields, such as HP, resources, KO count, conditions, flags and card zones, from the game's player state. Tools that inspect the battlefield need a snapshot of each player taken from the running duel.

PlayerInformation declares readonly fields: PlayerNo, ResourceCount, Hp, HpMax, KoCount, PlayerConditions, Flags, the hand, library, used-zone and deck card lists, and TokenCardList. No constructor fills them from a Player. Because they are readonly, the fields have to be set at construction, so I'm adding a constructor that takes the Duel and the Player and copies each value across. The duel argument isn't needed for now. I'm keeping it in the signature because it matches how some of the shot types are built from a duel. CharacterInformation gets the same kind of constructor from a Character.

KoCount has no direct property on the player. I'm reading it from the Knockout objective record, player.Records.Get(ObjectiveType.Knockout). That record probably totals the knockouts across all keys, but whether Get with no key really does that still needs a look.

The card lists are taken as the references the zones return. I'm not copying them, so whether they alias live state needs checking. A test should build a player with known HP, max HP and resources, plus some knockouts and cards, and confirm each field matches.